When a command is run from a command block, a plugin cannot tell which block sent it. It should be able to see that the sender is a command block and read its command text, output tracking, success count and block entity (id, position, dirty flag), so command-block commands behave sensibly.

A command sender today can apparently be told apart only by the other sender kinds already supported. For a command block there is probably no variant carrying the block's data, so the plugin gets no way to reach it. I need the sender type to gain a command-block case. Through it the plugin can ask for the command text, whether output is tracked, the success count, and the block entity behind it. The case also hands back the world. The block entity exposes its resource location, its position, and a dirty flag that can be cleared.

On the host side I need a way to build a command block at a position and wrap it as a sender, plus a "commandblock x y z /command" run mode. The test should pin down several things. The end-to-end run should print "command block got: Hello, Bob!". The accessors should return the right values, including a negative z. A fresh entity should start dirty and become clean after ClearDirty. The returned handles should be disposed of.